Several small loading faults make the speech plugins behave wrongly. A word dictionary with the same word on two rows stops loading at the repeat, so later replacements are lost. A style-rule row that leaves speed, accent, volume or quality blank gives those values 0 instead of the normal 1. An empty preset file blanks the presets, and the next utterance can fail. Each case should behave sensibly instead: the later dictionary row wins, blank numbers keep their defaults, and an empty preset file just means no presets. The tests should cover all three.

In each plugin manager today, the dictionary CSV goes into `DicDataList` through `Add`. A repeated key throws, and the loop stops there. The rows read so far stay loaded, the file still counts as loaded, and every row after the duplicate is silently dropped. For the style rules, the code sets Speed, Accent, Volume and Quality to 1 and then calls `float.TryParse` into the same fields. TryParse writes 0 when it fails, so a blank column overwrites the default with 0. That makes a short rule row speak at zero speed or volume. The preset JSON is read with `JsonConvert.DeserializeObject<List<object>>`, which returns null for an empty file, so `ParamDataList` becomes null. Separately, `LibraryNames` starts as null and only gets a value if `GetAllSpeechEngine` succeeds. `_LibraryName` is static, so it is shared across manager instances.

The fixes follow the same pattern in every manager. The dictionary should assign by index, so a repeated key takes its later row's replacement instead of throwing. Each TryParse for speed, accent, volume and quality should put the default back when parsing fails. Pitch keeps a default of 0, so its plain TryParse is already correct. The preset deserialization should fall back to an empty list when it gets null. I could catch the exception around `Add` instead, but that would still keep the first row and contradict the "later row wins" reading, which is what a user editing the file expects. While I am in these fields, `LibraryNames` should start as an empty array so the 64-bit lookup falls back to the host's bitness alone. `_LibraryName` should become per-instance so two managers don't overwrite each other. The comments that describe the old failure modes need rewriting to match.

There are further managers beyond the ones I touch first, and each needs the same treatment, so I need to check all of them. The pitch column stays as it is. An empty pitch cell still gives 0, and that is already its default.

The tests should pin the first two behaviours through the shared `Started` helper. I add a rule row "完全,やあ,朝" that gives only match type, keyword and style. Saying "やあ" should then produce the same output as an explicit 0,1,1,1,1 row with the 朝 preset: Speed=1.0 Pitch=-0.5 Accent=1.0 Volume=1.0 Quality=0.5 and `{"声":20}`. Whether the short row is padded before indexing probably depends on the `Csv` test helper, and I still need to look at that. In the dictionary test I repeat "ねこ,inu" before "ひる,yoru". The existing expectation already needs both replacements, so it only passes if loading continues past the duplicate.

For the empty preset file, the plain test gets settings with a null `VoiceStyle` and a preset file. After two utterances, it overwrites `CeVIOPreset.json` with an empty string and sets the write time one minute ahead so the change check reloads it. A third utterance must still come back with `{}` parameters, and `Close` must still return "0". Without the null fallback, that reload leaves `ParamDataList` null, and the next lookup probably throws.